The monster stat loader reads several float fields, such as recovery, harm rates, move speed and attack interval, from integers in the data file. Each of these reads carries a redundant explicit cast and a wordy comment. The data stores whole numbers, so the code should say that plainly, without the cast noise. The loaded values and the order in which the file is read must stay exactly the same.

Today each of the ten float fields on baseMonster, from fRecoveryHp through fAttackInterval, is filled by calling fileIO.GetInt() and casting the result to float explicitly. C# already converts int to float implicitly, so the cast adds nothing. The comment above the block spends two lines explaining the widening. I want to drop the casts and shorten the comment to say that these fields hold whole integers, as in the file. The compiler should produce the same conversion, so the values stay the same.

One option the code suggests is reading these fields with a float reader instead. I am not doing that. The file stores integers, and switching readers would change how the stream is parsed and shift every read after it. The sequence of GetInt calls has to stay as it is, including the iDefenseNeed, iCritNeed and iDodgeNeed reads that follow, because the loader reads fields by position. The cast and the implicit conversion behave the same at the edges: integers too large for float to hold exactly are rounded either way. Nothing else needs to change for this. To check it, load a known monster record before and after the edit and compare every field, especially the float ones and the integer fields read after them. That confirms the read order and the values are unchanged.